Several names in the main form of Pocket Drink Mixer describe something other than what the code does, and that misleads anyone reading it. The parameter of both `showDetails` overloads is a drink or category name taken from a list, not a query. The field that holds the drink name extracted from a typed "how do you make…" question also reads as a query. The local for the startup data-loading thread suggests it sets up fonts. Please rename these so the names match what they hold. Behaviour must not change at all.

The `showDetails` pair takes a string called `sql`. The doc comment already has to explain that `sql` holds a list item's text and not a query. When `isDrink` is true, that text is a drink name. It is passed to `ut.LoadDetails` and then assigned to `lstDetails.SelectedItem`. When `isDrink` is false, it is a category name, and the drinks for it come from a join. Nothing in these methods treats the value as SQL. A comment that exists only to correct a bad name is a good sign the name should change. I'll call the parameter `name` and trim the comment so it just describes the value.

The field `newSql` has the same problem. In the ask handler it is cleared, then set from `t.removeHowDoYouMake(s.ToLower())`. That is the drink name left after the question phrase is stripped off. Later it goes to `LoadDetails` and is tested for emptiness in the "Sorry I don't know that one" branch. `askedDrinkName` says what it holds. The startup thread local `setupFonts` runs `startUpData`, so `dataLoad` fits better. I could add comments beside the old names instead, but comments drift apart from the code. A rename fixes the meaning right where the value is used.

This has to be a pure rename with no change in behaviour. Every read and write of `newSql` needs to be updated together: its declaration with an empty-string initializer, the reset, the assignment, the argument to `LoadDetails`, and the `Equals("")` check. The condition that combines `boozeType` with the drink name keeps exactly the same structure. Only the identifier changes. `lstDetails.SelectedItem=name` still selects by the same string. The one-argument overload still forwards with `true`. `askedDrinkName` is a private field, and I believe it is only used in this file, though a quick project-wide search before building is worth doing. The `showDetails` parameter is local to its methods, and positional callers don't depend on its name. I'll only check that no caller passes it by name.

One edge case is ordering. The ask handler clears the field and then always reassigns it, so it holds whatever `removeHowDoYouMake` returns rather than a stale name from the previous question. That stays the same because only the name changes. I'm also not touching `isQuestion`, `hasResponse`, or the blink-loop timing.

A test should confirm identical observable behaviour. Selecting a drink still loads its detail fields and highlights it in `lstDetails`. Selecting a category still lists its drinks. Asking "how do you make" a known drink shows its details. Asking about an unknown one still shows the sorry message. The app should still start with the data-loading thread running, and the project should compile with no leftover references to the old names.